Many Welririx.Resources component classes have overrides such as CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships that set a Result to Success, overwrite it at once with the base call, and return it. Some also declare unused locals. This clutters the code and sets off compiler warnings. We want these members to say directly what they return, with behaviour unchanged.

In this file, CheckAllRequired and CheckChildrenInDatabase each set oResult to Result.Success, replace it right away with the matching base call, and return it. The first value is never read. GetFKRelationships assigns Result.Success to a local only so it can return that local. Behaviour is fine. The extra local is pure noise, and it is the kind of dead store the compiler and analyzers report. I will make each member return the base call or Result.Success directly.

I considered deleting the overrides that only forward to base, since base would run anyway. I am keeping them because the generated-style class shape is consistent across files, and other files may expect to find them. The same pattern appears in sibling classes, including unused tmpResult, nextResult and subResults locals and GetTableNameOfChildCollection returning a null local, so I will clean those too. Where an override does real work after the base call, I will leave the logic as it is. Tests should confirm the results still match what the base methods return.